When the test manager runs a tree that contains linked sub-trees, each sub-tree should start with its own configuration. A linked folder can name a configuration file through its ConfigLocation. Today nothing reads that file. The sub-tree runs with whatever global variables the parent tree had, so tests written for the linked tree get the wrong settings. The wanted outcome has two parts. While the sub-tree runs, the values from its configuration file apply as scheduler global variables. When the sub-tree ends, the parent's previous values come back.

The host class builds the scheduler and fills in its QTMData: the scenario handler, the message queue and the message delegates. The scheduler has a hook, UpdateGVForLinkTree, that it calls at the start of a linked sub-tree, and the host never assigns it. Without it, the folder's ConfigLocation is ignored. I want the host to supply that callback, because the host owns the scheduler's environment and its working directory. The path is resolved relative to the tree's folder, which is the working directory.

The callback reads the ConfigLocation file as an XML-serialized array of TesterConfigurationInfo, each a name and a value. For each entry it does three things in order: it reads the current global variable through GetGlobalVariable, records that value in the overwrittenConfigs dictionary under the name, and then sets the new value. It returns the applied configs as an ArrayList, and the scheduler uses the dictionary to restore the old values when the sub-tree ends. I fill the dictionary by indexer rather than Add, so a name that appears twice keeps the value its own first entry set, not the value it replaced the first time. If ConfigLocation is null or empty, the callback returns an empty list and an empty dictionary, and the sub-tree runs unchanged. A missing or malformed file throws. That seems right to me, because silently running with the wrong settings is worse. I still need to check how the scheduler reports that exception. I also need to check what GetGlobalVariable returns for a name that was not set before, since that value is what gets restored.

A test should build a tree with a linked sub-tree whose config file sets a variable. It should check three things: the variable has the new value inside the sub-tree, it has its prior value afterwards, and an empty ConfigLocation leaves everything unchanged.